Customs office code validation on `CustomsCode` rejects valid codes. A correct five- or eight-digit code fails the check, so good documents are refused. The rule should accept exactly 2, 5 or 8 digits and nothing else, the same way wherever this code type is validated.

`CustomsCode` has the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors and no grouping. As I understand the DataAnnotations `RegularExpressionAttribute`, it takes the first match and then requires that match to start at index 0 and cover the whole value. For "12345", the first alternative wins with "12", which is shorter than the input, so the value is rejected. In practice only two-digit codes pass. Any other consumer that reads the pattern literally would instead accept substrings, such as a longer run of digits. I prefer wrapping the alternation in a non-capturing group with `^` and `$` over reordering the alternatives longest-first. Reordering would still rely on the attribute's length check and would stay fragile for other readers of the pattern.

The same unanchored pattern appears on many `CustomsOfficeCode`-style properties. `CommodityCode` has the same flaw with `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of them should get the same form. Other files probably carry it too and need a search. A test should check that 2-, 5- and 8-digit codes pass, and that 3, 6 and 9 digits and non-digits fail. For commodity codes it should check that 2, 4, 6 and 8–10 digits pass and that 3, 5, 7 and 11 digits fail.